The ImageViewer control's event interface, _DImageViewerEvents, comes with handler delegate types for each of its eleven events, but there is no ready-made object a client can pass to the control to receive those events. Anyone who wants to react to a selection rectangle, an OCR result or a key press has to write their own implementation of every event method. We need a sink that clients can hand over directly and attach only the handlers they care about. Events with no handler should be ignored quietly. Key events must return the key code as the handler left it, so a handler can swallow or change a key.

Right now the namespace declares _DImageViewerEvents and one delegate type per event: Click, DblClick, MouseMove, MouseDown, MouseUp, KeyDown, KeyUp, KeyPress, SelectionRectDrawn, OCRRecognized and LoadImageFromURLCompleted. Nothing ties them together. The delegates are marked ComVisible(false), so they are plainly meant for .NET callers. A client still has to implement every interface method just to listen for one event, and each client ends up writing the same boilerplate.

I plan to add a sealed class that implements _DImageViewerEvents, with ClassInterface None so it does not expose a second class interface next to the event interface. It gets one public field per event, named m_<Event>Delegate, and each interface method calls its field with a null-conditional invoke. I am choosing public fields over .NET events with add/remove because clients, and the tests, can then fill the sink with an object initializer. It also keeps the class a thin forwarder with no bookkeeping of its own. Dispatch by DispId depends on the method attributes on _DImageViewerEvents, so I need to check that the interface carries the right DispIds. The sink itself adds no mapping.

The edge cases come down to two things. The first is a missing handler: the ?. means an unhandled event does nothing and does not throw, which the control would otherwise see as a failed call. The second is ref parameters. KeyDown, KeyUp and KeyPress pass KeyCode or KeyAscii by ref. The forwarding has to pass them through as ref, so a handler that sets the key to 0 hands 0 back to the control. When no handler is set, the value comes back unchanged. The mouse, selection and OCR arguments are plain values and need no special care.

Tests should fire every event by DispId through the stub ImageViewer.Fire helper. They should check that each handler runs once, in order, with the exact arguments. That means the negative stock DispIds for the mouse and key events, and 1, 2 and 3 for SelectionRectDrawn, OCRRecognized and LoadImageFromURLCompleted. A second test should show that a KeyDown handler that sets the key to 0 returns 0, and that a KeyPress with no handler returns its original value. A small sample program that swallows Escape and logs selection and OCR results would also be useful to show the intended use.